The print-queue dialog inside the order-taking screen is very hard to maintain because its nested class, methods, the field pointing back to the owning view and a helper for showing notes all carry short names that say nothing about what they do. Even a local holding the slip printer has a misleading name. Anyone fixing a retry or refresh bug first has to work out what each piece is. Please give these parts names that describe their roles, consistent with the other dialogs on this screen that are getting the same treatment. The dialog's behaviour, texts and automation ids must stay exactly as they are.

Today the nested class inside OrderTakingView is called akx. It does three jobs. lpu awaits jobs.ListAsync with the session's lifetime token, clears the bridge panel and sets _pqWaiting on the owning view, using zero when the bridge is unreachable. lpx rebuilds the list of receipts that failed to print, with select, collect (lpy) and dismiss on each row. lpz retries a batch of ids, counts sent and kept jobs, tracks the first failure reason and then reports the result through dsh. The back-reference to the view is a field called lpr. None of these names tells a reader anything, and why they are shaped this way is unclear. The local before is worse than opaque. It holds the slip printer captured ahead of the loop, so it reads like an old value being compared with a new one.

The fix is purely about names, so I am renaming and not restructuring. The class becomes PrintQueueDialog. lpu becomes RefreshBridgeAsync, lpx becomes RenderFailures, lpz becomes RetryAsync, the cancel handler lpw becomes CancelJob, lpy becomes Collect, dsh becomes ShowNote and lpr becomes view. The sibling dialogs are moving to the same scheme: PayLinkDialog with Paint, and QuickMenuTabsEditor, both with a view back-reference. Using view here keeps every nested dialog reading alike. I considered tidying the retry loop or pulling the note logic out while I am in the file. I am holding off, because mixing behaviour changes into a rename makes both harder to review.

The local before becomes printer. The comment above it already says one printer and one set of texts serve every id in the batch. Renaming leaves that capture exactly where it is, so a printer swapped mid-batch still won't affect the ids already being retried. The same goes for the panel captured before the await in the refresh: only identifiers change, not the order of reads.

Some things stay as they are. lpv is still awaited at the end of the retry. I don't yet know for sure what it does, probably a combined refresh, so I won't guess a name for it. Renaming it belongs with whoever settles its role. global::af<string> passed to the collect handler also stays. All the Ux.Id strings, such as pos-print-queue-cancel, pos-print-queue-collect, pos-print-queue-dismiss and pos-print-queue-failed-note, are untouched, because UI automation depends on them.

These are private members of a partial class, so other declarations have to follow. That means the definitions of lpw, lpy and dsh, probably in another part of the partial class, the declaration of the lpr field and its constructor assignment, and every place that constructs or refers to akx from the outer view. dsh is called unqualified from the nested class, so I need to check whether it lives on the dialog or on OrderTakingView before renaming it, since other callers may share it. A search for each old name across the Screens partials should catch everything, and the compiler will flag anything left over.

There is no new behaviour to test. What matters is that the project builds and the existing print-queue tests still pass. If there are UI tests, they should keep finding the same automation ids and show the same results: a queued note when jobs were kept and none were sent, a retried note otherwise, and an error note with the reason on failure. The waiting count should still fall to zero when the bridge is unreachable.